The "no link where the ground already walks" nav test builds its walkable case wrongly. It puts a 3.6 m ledge under a thin 0.4 m beam, but that ledge does not give agents a surface at cliff height. The test should instead show a crossing the navmesh itself walks, a beam wide enough for an agent, and confirm no nav link is made there.

Right now `Gap` takes a `floor` height. When it is positive, `Gap` adds a "ledge" box from the ground up to that height under the 0.4 m-wide beam. `NoLinkWhereTheGroundAlreadyWalks` calls it with 3.6 m. Cliff tops sit at 4 m and the beam top is at 4 m, so the ledge top is 0.4 m lower and not flush with either. Whether the navmesh bridges that step depends on step height and baking, which is not what the test claims to check. The real case I care about is simpler: the beam itself is walkable when it is wider than an agent.

So I'll change the parameter to `width`, defaulting to 0.4f so every other caller still gets the same thin beam, and drop the ledge entirely. The test then uses width 1f, with a comment saying the navmesh walks the beam's top. The assertion should still pin down that the goblin reaches the player without any link being created.

One catch is that NavLinks keeps static tables that outlive a test world, so a link left over from an earlier test could hide or fake a result. The World base needs to reset those tables before each test so this check is honest.